The AutoFood scale ticket rules in the delivery tests have no test coverage. Parsing of scale barcodes, sale line pricing and decimal parsing could regress unnoticed and cause misread labels or wrong totals. A test should pin the expected behaviour on representative inputs.

`AutoFoodTicketRules` already exists, and no other code changes alongside this test. Nothing in `DeliveryTests` exercises it, so I only need a focused test that fixes its current contract. I will use one compact fact with a few concrete cases, not a broad matrix. `ShortCodeOf` should accept a lowercase prefix letter, split off a two-character code, and drop leading zeros from the rest, so "k03007" becomes ("03", "7"). It should return null when the input is too short for the requested length, as with "K7". `NumberOf` should pull "42" out of "K0100042" for code "01".

The rounding case matters most. A weighed line of 0.333 at a total of 10 must give a quantity and unit price whose product rounds back to exactly 10 at two decimals, so the sale total matches the label. `ParseNumber` must read both "1.234,56" and "1,234.56" as 1234.56, because scale exports can use either decimal convention. I will not assert the individual quantity or unit price values, only their rounded product, so the test stays independent of how the split is chosen.